The UI scene builder that stands up the game's interface in code does more than the game needs. It fills in references and sprites no script reads, such as the start page logo and berries, the cake tag, and several popup button fields. It also builds a language popup the game never opens and makes plus-coin buttons with nothing behind them. That extra wiring hides which parts of the UI the runtime really depends on and breaks when shared helpers are simplified. The builder should produce only what the game's scripts actually use.

Right now the builder goes past the scene's working structure. StartPage returns its UIStartPage only so the caller can hand start.languageSelector to LanguagePopup. That popup adds a PopupLanguage with a block area that sends OnFlagClick back to the selector. StartPage also sets gameLogoSpriteRenderer, leftBerry and rightBerry. The cookbook layout sets tagPrize. The help popup keeps its closeButton. GoToInAppPopup and UnlockedPopup store their buttons in inAppButton, resumeButton and cakeButton. The fruit special icons also get each fruit's sprite copied onto their SpriteRenderer. As far as I can tell none of this affects how the UI runs: the handlers are passed as target and handler on Button, not read from those fields. I still need to check the page and popup classes to confirm nothing reads them before I drop the assignments.

The helper layer is changing at the same time, and that drives part of this. SceneKit loses AnimEvent and now has Clip, With and Make. Its UILayer becomes private. Button no longer returns early for an existing UIButton. It always goes through Child with BoxCollider2D and UIButton, puts the object on the UI layer, sizes the collider, and takes the next grid slot. Since AnimEvent is going, Flash has to add its event itself. Anim returns the Animation whose default clip is the one just added, so I can call clip.AddEvent with time 0.5 and the given function name directly. That keeps the SaveMeFlash behaviour the same without bringing the helper back.

The plus buttons under TopRightAnchor/CoinsElements only need to exist as objects. Two of them have no handler. Every Button call now takes a grid slot and a collider, so a button with no handler just occupies the grid and could catch taps meant for a real one. A plain Child keeps the hierarchy path that other code may look up and leaves the grid to buttons that do something. The one on the cookbook-style page that sent Signal_OnMoreCoinsRelease becomes a plain object too. I should check that nothing in the game expects that signal from this harness.

I considered keeping StartPage's return value and the language popup while trimming everything else. But the popup exists only to point back at the selector that the start page builds. Keeping it would mean keeping the return type and the selector dependency just for it. Making StartPage void and dropping LanguagePopup is cleaner. The RateIt popup and the generic popups stay as they are.

Edge cases: the fruit special prefabs now carry a SpriteRenderer with no sprite. That is fine as long as the code that instantiates them sets the sprite itself or only needs the renderer, which I should check. Grid slots wrap modulo the grid size. Fewer Button calls means fewer slots used, so buttons with handlers are less likely to share a place. The other scene files are also dropping fields they no longer need, such as player and camera on RunScene.Objects, and this change should stay consistent with them rather than add new exposure.

A test should build the UI scene, activate the root without errors, and check three things. Each remaining button with a handler sits on the UI layer with its own collider and distinct position. The SaveMeFlash animation's clip has an event at 0.5 calling AnimEvent_OnSaveMe. The returned Objects still give root, ui, camera and ingamePage.